The client sends the daily-task, daily-login-gift and growth-fund requests (17001–17003, 18002, 18011–18013), but it has no shape for what the server sends back to most of them. The to-do list never receives its tasks or activity points. Claiming a task or a points milestone, collecting the login gift, buying the fund or taking a fund award changes nothing on screen and shows no refusal notice. The growth fund page never refreshes either. The client should read each of these replies and act on it, so that these features work end to end.

The proto namespace holds the reply for the daily-login state. It also holds two shared shapes, t_growth_fund_state and t_daily_activity_state. It has no reply messages for the daily-activity state, award and finish, the login gift, or the growth-fund state, buy and award. In the registry, these request ids have null in place of a reply type and a model, so the replies probably go undecoded and nothing reacts to them. Login state 18001 already has its reply type but no model. The per-task progress lives in TodolistData, a plain class in the to-do config file that nothing fills from the network.

I will declare the seven missing reply contracts next to the existing shapes. The shared state types become nested fields. Replies that can change the player, which are the fund buy, the fund award and the task finish, carry a list of p_player changes so the models can apply them. The per-task progress message needs the same fields as TodolistData. I am moving that class into proto as a contract rather than keeping a parallel class and copying field by field, so the state reply deserializes straight into what MyTodolistManager stores. TodolistItem and the manager then switch to the new type, and TodolistData goes away. The registry entries get their reply types and new models. The login models referenced there still need a look to confirm they exist and decode correctly.

The field numbers must match what the server sends, so I will check each ProtoMember index against the server's definitions. Lists start as empty lists, so a reply without player changes or tasks gives an empty list instead of null. The refusal path depends on result, and the award model treats anything other than 1 as a refusal. A test should round-trip each new contract through the serializer and confirm that nested states and lists survive. It should also check that each id from 17001 to 17003 and from 18001 to 18013 maps to its reply type and model.